The enum extension tests cover the normal lookups but leave the fallbacks unchecked. Nothing verifies what happens when a scheduler message status key or text matches no value, how an ini path setting key is built from a company number, or how the hours-and-minutes time converter shows negative durations. Those cases should be covered so regressions surface in tests instead of in production.

The test class already checks several enum helpers. FromText maps codes such as "DDC" and "E2E" to SchedulerSchnittstelleEnum values, GetKontaktkanaele is checked for EMail, and TimeSpanHhhMmSsExact is checked on a positive TimeSpan. Four behaviours are not covered: KeyToSchedulerNachrichtStatusEnum with a key that matches no value, TextToSchedulerNachrichtStatusEnum with unknown text, GetSchluessel on PfadIniSettingEnum, and the TimeSpanHhMm converter on a negative span. These are the branches most likely to break quietly. If the unknown-key path started throwing or returned a different member, or a negative duration lost its sign, no existing test would notice.

I will add assertions to the existing facts instead of creating new ones, because the tests are already grouped by helper family. The status lookups should return Unbekannt for "Z" and "Zzz". GetSchluessel("3") on Serverpfad should produce "03-SERVERPFAD", which pins both the zero-padding of the number and the upper-case name. TimeSpanHhMm on minus 90 minutes should produce "-01:30", so the sign sits in front and the hours keep their leading zero. Unlike the existing HhhMmSsExact assertion, this expected string has no decimal separator, so it does not depend on culture. If any of these expectations fails, I will first check whether the helper itself is wrong before changing the assertion.